Two operations need to fail gracefully instead of damaging the design or the session. A destructive solid intersection where one operand cannot be meshed, such as a line, should give no result and leave both inputs in the model. Selecting side-ditch subgrade parts between two stations should skip a part that has no parameters rather than fail, and should still return the view to the one active before.

The nearby test for unsaved or unmeshable operands already expects mesh inputs to be kept, but nothing checks the destructive intersection when one side yields no mesh. I want BoolMeshHelp.IntersectSolid on solid 1 and line 5 of the Cubes fixture to return null. The saved kinds should stay exactly solidid=1, solidid=2 and lineid=5, so neither operand is deleted before a result exists. This matches the change on the alignment side, where the old alignment is now deleted only after the new plan is built.

For the station selection, I take the Parts fixture and add a cell id=36, named SideDitch on the subgrade level at 300,5,0, with no parameters, and make Plan active. GetAllElementsBetweenStations for RoadSubgradName.SideDitch over 50 to 300 should return only element 30. It should neither throw nor include the bare cell. The sibling test ends with view 1 active, so this one asserts the same, to catch a failure that leaves the switched 3D view on. Whether 300 counts as inside the range is not what the test is about, and the bare cell sits right at that bound. The selection code probably still needs a look at where it reads the part parameters.